The note-contact mapping in the v2 API and the contact copy logic compare ContactTypeId against bare numbers, 20 and 21. Nobody can tell which contact types those are. They should read as the named company and individual types, with behaviour left exactly as it is now.

When the v2 note model gets built, a link's contact goes into NoteContacts only if it has a positive ContactId, has a loaded Contact, and its ContactTypeId is neither 20 nor 21. In CopyToContact, type 20 is treated as a company: the contact takes CompanyName and loses its Position. Those same magic numbers turn up in several places, and nothing says that 20 is a company and 21 is an individual. I'll use Contact.Company and Contact.Individual for them. I need to confirm that those members exist on Contact, or add them with the values 20 and 21, so the filter and the copy branch behave exactly as before.

I'll keep the ContactId > 0 check together with the null check on the Contact navigation. The comment explains why both are needed, since a link can carry an id while its navigation property isn't loaded. Other literal 20/21 comparisons probably exist around the codebase and need a search. A test should show that company- and individual-type contacts are still left out of NoteContacts and other types are still included. It should also check that CopyToContact still takes the company path for type 20.